The circular segment class and the geometry types around it cannot be read. Most members are called MethodA, MethodB, MethodC or MethodD and are told apart only by overloads, and several names claim the wrong thing: a method called GetStartPoint forwards an angle and a centre to the arc, CopyTo fills a bounding box, Transform takes a scale factor, and GetSweepAngle returns the chord angle. Every member should have a name that says what it does, across the segment, arc, line, point, interval and profile types, with no change in geometric behaviour.

Right now CircularSegment wraps an Arco and forwards nearly everything to it. The trouble is that the same name means different things. MethodA on the segment copies the complementary segment into a target, tests whether a point lies inside, and sets the arc from a chord, from a start and direction, or from two points. MethodC on a point is a distance, but on the arc it is the chord angle. Linea.MethodB answers which side of the chord a point is on. Interval.MethodB widens a range to include another. Callers can only guess from the argument types, and a wrong guess still compiles.

The cause is that no member was named for its meaning. Some of the public names are worse than meaningless. GetStartPoint(distance, point) forwards to the arc with what are really an angle and a centre, so it is probably a clockwise rotation. ExpandAlongLine mirrors about a line. ApplyPointOffset translates. GetParameter returns the arc length, and SetTolerance rounds coordinates to a precision. I will rename each member for its real action and rename the parameters with it: the Linea argument becomes chord, the PuntoIncrementale becomes direction, and sweep becomes chordAngle, because GetSegmentArea treats the value as the angle the chord subtends, not as the arc's own sweep. The constant GeometryConstants.s gets a name that says it is a half turn.

I could give up on overloading entirely and use one long name per signature. I would rather keep Set for the two setters that share a meaning (a chord with radius and flags, and a start point with a direction), and give the two-point setter its own name, SetFromPoints. That keeps a point-and-direction call from being read as a point-and-point call. Contains and CopyComplementTo get their own names because their meanings have nothing to do with setting the arc.

Many of these members are overrides: DistanceTo, GetBounds, ProjectOnAxis, RoundToTolerance, Scale, Translate, Mirror and RotateClockwise. So the base declarations and every other override, at least Arco and Linea, have to be renamed together with this class. The same applies to the point, interval, line, triangle and profile helpers this file calls, such as PuntoDueD.Scale, the static Subtract, ExpandTo, IsClockwise(point), SetLength and RotateClockwise on the direction, and RadiusFitsChord. Every call site across the project still needs a check. With several same-named overloads in play, a call can quietly bind to a different overload after a partial rename, so I will read each one rather than trust the compiler alone.

The bodies must not change. Contains still returns false past the radius and otherwise compares the chord-side test against IsReversed. DistanceTo still returns zero inside and the smaller of arc and chord distance outside. The area formula still branches on IsClockwise XOR IsReversed. The centroid still scales the centre by circle area and the minor centroid by segment area, subtracts, and divides by the remaining area. GetChordAngle still returns zero when the arc is not circular.

Tests should pin the behaviour so the renames are shown to be neutral. I want Contains on points on both sides of the chord with each reversed flag, and a point just beyond the radius. I want CopyComplementTo to produce the same chord, radius and clockwise flag with reversed flipped. I want segment areas for the minor and major cases whose sum matches the full circle. I want the centroid of a half disc. I also want a check that RotateClockwise, Mirror, Translate and Scale move the arc endpoints where expected, since those were the members with the most misleading names.